In the rock-pushing code, the local holding the result of the rock's move is called `successfullMovement`. The name is misspelled and vague, since it doesn't say whose movement succeeded. Rename it to something that says plainly that the rock moved, so the condition for the player stepping forward reads clearly. Behaviour should not change.

When the action button is pressed and a player exists, RockBehaviour calls Agent.TryMoveToDirection on the rock's own agent. It moves in the player's look direction, and the bool result goes into `successfullMovement`. If that bool is true, the player's agent steps the same way in the PushingRocks state. The comment says the player only advances if the rock actually moved. The variable name fights that: "successfull" is misspelled, and "movement" doesn't say it is the rock's movement and not the player's. With two TryMoveToDirection calls next to each other, that is easy to misread.

I'll rename the local to `rockMoved` and use it in both the assignment and the if. Both places are in this method, so nothing else in the project has to change. The calls, arguments and order stay exactly the same. No new test is needed beyond checking it still compiles. Any existing test of pushing behaviour should still pass: the player advances only when the rock's move returns true.